When a form is saved, the backup copy written to Backup\ under the same file name does not start with the "//C#STUDIO FORM" marker. ViewForm offers that backup for reload when the designer cannot read the source, so the backup should be a proper form file that carries the marker.

On save, the form code writes a backup to m_ProjectDir\Backup\ plus the file name, and it does this through the editor instance's m_CEditBox.SaveMyFile. The comment says this backup is what ViewForm reloads when the designer fails to read the source. The test expects the backup to begin with "//C#STUDIO FORM". The instance save probably writes only the editor text, without that form header, and it may also touch the edit box's own state. The static CEditBox.SaveFile looks like the routine that writes the full form file, including the marker, so I'll call it with the same backup path instead of adding a second header-writing path at this spot. I still need to check that SaveFile takes the same content the instance save used, and that it leaves the edit box's current file name alone.

In the existing project test, right after the save loop, I'll assert that Backup\F1.cs starts with "//C#STUDIO FORM". That pins down both that the backup exists after a save and that it keeps the form marker. The existing group assertions that follow stay as they are.